When creating a document from an order fails, whether because SAP refuses the Add or because of any other exception, the user still sees "Proceso Concluido" and gets no error. The failure should be shown to the user, and the success message should appear only after a real commit.

Right now, when documento.Add() returns nonzero, the code reads GetLastError and writes the message only to the console. Then it calls Globals.CommitTransaction() anyway. The catch block rolls back but swallows the exception, and afterwards the MessageBox "Proceso Concluido" runs on every path. So a rejected document looks like success. I'll raise an exception from msjError when the Add fails, so it goes through the same rollback as every other failure. The catch then rethrows instead of swallowing, which skips the closing message and lets the caller put the text in the status bar. I'll keep the console line. I'll also add a finally block that calls Globals.Release on documento, so the COM object is released on both paths.

The invoice-and-payment loop in the other business-logic file has the same swallow-and-continue pattern, so it gets the same change. Pairs that were committed earlier stay. The failing pair is rolled back, and the process stops with the failure's message. Tests should check three things: the error text reaches the status bar, "Proceso Concluido" does not appear, and nothing is left from the failed attempt, for example no OPDN rows.